In the drag scroll view, a scroll view set to accept only horizontal (or only vertical) drags still engages on drags that are mostly along the other axis. Any small sideways wobble is enough to start it. The scroll view should react only when the drag is mainly along its own axis, so that it does not steal gestures meant for the other direction.

When the first drag offset comes in, `horizontal4DragOnly` sets `_enableDrag` to true whenever `lastDragingOffset.x` is anything but exactly zero. The vertical case does the same with y. Real finger movement almost never has a zero component, so the check nearly always passes. A mostly vertical swipe therefore starts a horizontal-only scroll. The fix is to compare the two axes: enable when the absolute value of the wanted axis is strictly greater than the other. A diagonal with equal components is then rejected, and so is a zero offset. That seems acceptable. I prefer this to a fixed pixel threshold because it does not depend on screen density.

The direction should be judged fresh for each gesture. I'm also resetting `lastDragDirection` to zero in the branch that handles the end of a drag, next to `scrollView.Stretch()`, so a stale direction does not carry into the next drag. I still need to confirm where `__checkFlag` is set back to true. Tests should check that a horizontal-only view accepts (10,2) and rejects (2,10) and (5,5). The mirror cases apply to vertical-only.